The weather forecast service throws when the request fails, returns an error status, or comes back with an empty body or a JSON null. Callers should get an empty forecast list in those cases, not an exception, so a bad response doesn't crash the page.

Right now the method in TorneRix.Servicios sends a GET to /WeatherForecast, prints response.Content and hands it straight to JsonSerializer.Deserialize<List<WeatherForecast>>. When the call fails or the body is empty, Content is null and Deserialize throws. An error status with a body gets deserialized as if it were data. A body of literal JSON null deserializes to null, and the following ToList() then throws too.

I'll check response.IsSuccessful and string.IsNullOrEmpty(response.Content) first and return an empty list for either. After that, a null-conditional on the deserialized result with an empty-list fallback covers the JSON null case. Catching the exception instead would also hide real malformed JSON, which I'd rather still surface, so I'm not doing that. The Console.WriteLine stays as it is. Tests should pin down an empty list for a failed request, a non-success status, an empty body and a JSON null body, and a populated list for a valid array.